The TCP server misbehaves when clients connect and disconnect while messages are being sent. Sending to all clients during connection churn can throw, apparently because the client list changes underneath the loop, and reading the client list can fail in the same way. A client that resets its connection while a send is pending crashes the process instead of reaching the error handler. Stopping the server can also throw when a client has reset but has not yet been removed. I want sending, listing, accepting, disconnecting and stopping to work together reliably, with send failures reported through the error handler.

Right now mClients is touched from several threads with no coordination. The Clients getter sizes an array from mClients.Count and then indexes into the list. Send runs a foreach over mClients for every endpoint. Stop copies the list with ToArray but clears it unguarded. The accept path adds, and the receive path closes and removes a client when it disconnects. Those last two run on socket callback threads. So while a caller is enumerating in Send, an accept or a disconnect can modify the list, and the enumerator throws. The getter can also index past the end of its array if a client joins mid-loop.

My fix is to lock on mClients around every read and write: the Clients getter, the loops in Send, the add on accept, and the close-plus-remove on disconnect. Stop's loop and Clear go under the same lock. I considered just sending over a snapshot, as Stop already does with ToArray. But a snapshot would still let Send pick up a socket that a disconnect has just closed. Holding the lock across close-and-remove means Send sees a client either fully listed or gone. BeginSendTo is asynchronous, so the lock is probably held only briefly in the usual case. A send that has to wait for buffer room would hold it longer, though.

Some failures cannot be prevented by locking. A client can reset while a send is in flight. OnEndSend then runs on a pool thread, and any exception there goes unhandled. It also calls EndSend for an operation begun with BeginSendTo, and that pairing has to match, so it should call EndSendTo. I'll wrap that call and pass any exception to mErrorHandler. That also covers the case where the disconnect path has already closed the socket. In Stop, Shutdown can throw a SocketException for a client that has reset but is not yet removed. I'll catch that per client so the remaining clients are still shut down and the listening socket still closes.

The tests should pin down three things. First, a loop calling server.Send(server.Clients, ...) while another thread keeps connecting and half-closing hundreds of sockets must finish without an exception. Second, a client that resets (linger zero, then close) while large sends are pending must cause the error handler to fire rather than crash. Third, Stop afterwards must complete cleanly.